The HTML-to-text conversion handles the opening `<DIV>` and `<P>` tags wrongly. A paragraph should give a blank line and a div block should give a line break, but neither happens. Other block tags work. Text pasted from HTML therefore runs together where it should break.

The conversion decides what each tag becomes by wrapping the upper-cased tag name in "*" and looking it up with InStr in two lists: `BlockTag` gives a line break and `NLTag` gives a paragraph break. Every name in those lists is followed by "*", but the first name has no "*" in front of it. So a lookup for "*DIV*" or "*P*" finds nothing, while "*/DIV*", "*/P*" and the other tags match. That explains the symptom exactly: the first entry in each list is the one that is lost.

The simplest fix is to start both strings with "*" so every entry is delimited on both sides. I could special-case the first entry or change the lookup, but the comment already describes the delimiter convention, so the fix belongs in the data. A test should pin two cases. `<P>` should separate paragraphs with a blank line, with `<BR>` still giving a single break. Mixed `<div>` text should come out one line per segment. The duplicated "TD*/TD*" entry does no harm and can stay as it is.